The sharing test breaks whenever the game's display title changes. It asserts the full Facebook and Twitter share strings, including "Camel Ride | ". The test should still check the share target and the message content, but not depend on the exact title prefix.

Right now the test drives the end-game screen with a score of 30. It then asserts that the output of PostToFacebook contains the whole line "[Share] to facebook.katana: Camel Ride | I scored 30 in Camel Ride!". PostToTwitterNewCostume is checked the same way against "[Share] to twi: Camel Ride | I just unlocked BLING costume". Each of those literals mixes three things: the share channel, the game title with its separator, and the actual message. So any change to the title or to how it is joined breaks the test, even when sharing still works.

I'll store each share result in a local variable and make two separate Contains checks. One checks the channel prefix with its trailing colon and space. The other checks the meaningful message part, "I scored 30 in" or "I just unlocked BLING costume". That still pins down the target app and that the score and costume name reach the message. The screenshot assertion for PostToTwitter doesn't involve the title, so it stays as it is.